Opening a service order, or stepping to the previous project of one, breaks whenever a date column in the record is NULL. Date pickers on the form cannot hold an empty value, so the load is interrupted. A missing date should instead appear as 01/01/1900, the value the forms already treat as "no date". The other fields should load normally. The service-order tests should cover a NULL date, because real records often leave project dates unset.

When a column is NULL, the loaders in Mod_Ordem_Servico assign IIf(IsDBNull(...), Nothing, value) to DateTimePicker.Value. Nothing converted to Date is Date.MinValue, which is probably below the picker's MinDate, so the assignment throws. Select_Os and Load_Os_Projeto therefore cannot fill a form whose record has an empty date. The notable-point loader in Mod_Query passes Nothing the same way, and its comment leaves the decision to the picker helper. I'll make each site supply 01/01/1900 directly as the no-date value. The alternative is to let the helper or the picker cope with Nothing, but MinDate still rules that out. Because IIf returns Object, the string is converted late. "01/01/1900" reads the same under day-first and month-first cultures, and "1900-01-01" is unambiguous too.

In ServiceOrderTests, the Select_Os test should put a picker named Dtp_Dt_Projeto_Ini ahead of the other controls, bound to a column that is NULL in the fixture. It should assert that no messages appear, that the text boxes and Dtp_Dt_Os still load, and that the new picker reads 1900-01-01. The Load_Os_Projeto "Previous" test should include a Dtp_Dt_Projeto picker and still expect Ok to be True and the observation text to load. The movement test should cover a destination notable point with no installation date.